The UDP receiver ends up listening on the last local address, while senders send to the first one, so on machines with several addresses messages never arrive. Accepted messages should also raise the audible notice when the beep setting asks for it on UDP messages.

Today the loop in ic_receive walks every entry of hostInfo.AddressList and keeps overwriting epLocal, so the last address wins. An exception on an earlier address moves on to the next one, and an exception on the last one ends the thread. A sender uses the first address, so on multi-homed or dual-stack hosts the receiver is probably bound somewhere no message reaches. I will stop the loop as soon as epLocal is set. That keeps the existing fallback, where a failure moves on to the next address, instead of hard-coding an index or an address family. This relies on epLocal starting as null, which I still need to confirm. The sender's header now drops the duplicated person_s. That makes it 44 characters, which matches the Substring(29, 15) and Substring(44) slicing here.

When a message is accepted I also set z.sw_beep_udp to 1 only when z.sw_beep is 2, and to 0 otherwise, before calling timer_udp. timer_udp probably uses the flag to decide whether to beep. Tests should cover three things. On a host with several addresses, a message sent to the first address is received. The beep flag follows sw_beep. The computer name and message text come out correctly sliced.